The arena reward list code wraps an enum-plus-offset expression in a cast back to the same enum type. In C# that expression already has the enum type, so the cast adds noise and nothing else. The code should read cleanly with identical behaviour for every rank bar.

In the loop that builds the rank unit bars, each enabled bar gets its base type set to ComArenaRewardListBarRankUnitLayout2.eBaseType.BRONZE + i. In C#, adding an int to an enum value yields the enum type itself. The outer cast to eBaseType is therefore redundant, and it makes the line harder to read. I am dropping the cast and keeping the expression. The same cleanup is going into other panels, such as the eSelectMarkId offset and an int cast on an ICON_NO lookup, so the style stays consistent.

Behaviour does not change. The overload of SetBaseType that gets called and the value passed for each index stay the same, and an index beyond the last defined member produces the same unnamed enum value it did before. Because this is purely cosmetic, a build check is enough. If anything is tested, it should be that bar i still receives BRONZE offset by i.